The invoice web-service client can ask the DIAN service for the state of documents in two ways. One is a bulk check by CUFE codes. The other is a lookup of a single document by prefix and number. Both write the answer back into the ERP tables, but no test covers either path. A wrong match could overwrite another document's state, and a "not found" answer could leave a stray history row, and nothing would catch it. I want tests that fix how both flows talk to the service and what they record, so later changes to the client can't quietly break them.

The test class already runs a small fake HTTP server. It records every request in `seen` and answers from a switch on method and path. Today that switch only knows the token endpoint, the send-invoice endpoint and the other routes used by existing tests. It has no route for `/api/Invoice/Dian/FixAllDocumentStates` or `/api/Invoice/Dian/SearchDocumentToUpdateStatus`. So `InvoiceWsClient.CheckAndUpdateStatus` and `UpdateDocumentStatus` cannot be exercised against it, and their write-back into `documento` and `itestadofe` goes unchecked.

I'll extend the existing fake rather than bring in a mock of the client or of `EDocumentsModel`. The other tests already go through the real HTTP path, including the bearer token from `/connect/token`, which works once `BaseErpSecuredHttpModel.AuthorityUrls` points at the fake. A mock would skip the URL building and JSON parsing, and those are part of what I want to pin down.

For the bulk check, I want the answer to prove matching by CUFE, not by position or by luck. The fake reads the posted JSON array and echoes back its first code with status 4 and message "Aceptada". It also adds an entry for a code nobody sent ("cufe-ajeno", status 5, "Rechazada"). The test sends two results. The first is the real document with "cufe-propio". The second has an id that doesn't exist (`documentID + 1000`) and a code the service never answers. Then I assert four things. Two responses come back. The posted body is exactly the two codes in order. The document ends with cufe "cufe-propio" and state `DocumentAcceptedByAcquirer`. There is exactly one history row, with "Aceptada". That last check is the important one: the foreign answer and the unanswered code must leave nothing behind.

For the single search, the fake branches on the query string. If it contains `number=1001`, it returns a found document ("cufe-hallado", status 2, "Emitida"). Otherwise it returns a null CUFE with status 0 and "No existe". The test first looks up 999. It asserts the tuple (false, `NotSent`, "No existe") and the exact path and query `?prefix=SETP&number=999`, so the parameter names and their order are pinned. It then looks up 1001 and expects true with `ProcessedAndIssuedToAcquirer`.

Afterwards the document should carry "cufe-hallado", and there should be a single history row reading "Emitida". Using `Single` there also checks that the failed lookup wrote no history. The numeric mapping (0, 2, 4 onto those enum members) is what I expect the client to use. I still need to confirm it against `EDocumentStatus`.

No production code changes, only this test file. Both tests reuse `ErpWithOneDocument`, `Reader` and `Last`, and they build the connection with tenant 4 so the tenant header matches what the client sends. One edge case is the fake's handler itself. It parses the request body as a JArray on the bulk route, so a malformed body would throw inside the server rather than in the test. That is acceptable, because the test also asserts the body's shape directly.